When a plant gets a new daily-report database, the day readings are copied into it as rows of one shared table. The reports and the parameter setup expect one table per parameter, named by its DBNr, so the copied readings cannot be found. Readings that older plant databases kept in their own tblTB are not carried over at all. Separately, the database repair leaves category data rows whose text date Datum does not match their day number DatumWert, and the reports show those wrong dates. Both should be fixed so old readings and dates come through correctly.

Today TB_AlteDatenInNeueTBDatenbankKopieren opens the freshly written daily-report file, and if CnTB is set and NeuerDBNameTB exists, it reads every row of the old file's tblTB. It appends each row to tblTB in the new file, copying a fixed list of twelve fields such as AccessDatum, Parameter, Störung and TagTextMemo. Then it rebinds CnTB to the new file and saves DBPfadTB. That layout is not how readings are stored elsewhere. Button7 creates a table per parameter, named by its DBNr, with an autoincrement ID and the text columns dblDatumUhrzeit, DatumWert, DatumZeit, DBNr and Wert. So the copied rows are in a table nobody reads, and the field list names columns the per-parameter tables do not have.

There is a second source the routine ignores. An older plant database keeps readings in its own tblTB, with the same five columns. When such a plant moves to a separate daily-report file, those readings would be left behind. I will therefore walk tblBt on Cn and, for each DBNr, build the table through ADOX on the new connection exactly as Button7 does. Then I fill it from two places in turn. The first is the old daily-report file's table of the same name, if the old file exists and IstTabelleInDBAdo finds the table there. The second is the plant database's tblTB filtered by DBNr, if that table exists. Either source may be missing, so I let each slot be Nothing and guard the loop on that rather than writing two near-identical blocks. Only the five shared columns are copied.

I considered keeping one shared table and teaching the readers to filter by DBNr. I rejected that because the per-parameter shape is what the rest of the program already creates and queries. Changing every reader is far more work than making this copy match them.

Some edge cases need care. CnTB is closed only when the old file was really in use; before, the close sat inside the same condition, and I keep that. The tblTB filter quotes DBNr as a string, matching its text column. I assume the template file from TBTemp holds no tables named like the DBNr values, or appending would fail; that is worth a look. An empty or duplicated DBNr in tblBt would also break table creation and probably needs checking in the demo data.

The date repair goes in as a final step for DBreparieren, as DatumInDBkorrigieren. For each KatID in tblKAT whose data table exists, I skip Intern_Data, which has none. In each row where DatumWert is numeric, I compare Datum with Format(Date.FromOADate(DatumWert), "dd.MM.yyyy"), the form the reports write. I update only when the two differ, so correct rows are left untouched and non-numeric day numbers are skipped instead of throwing. The repair treats DatumWert as the truth and Datum as derived, which is how the reports use them.

The tests now run on the demo plant, and new categories and parameters can be created through the form's own handlers, so both pieces can be exercised there. One test should seed readings in the plant's tblTB and in an old daily-report file, make a new daily-report database, and check that each parameter has a table named by its DBNr. That table should hold both sets of rows, with the five values intact, and DBPfadTB should point at the new file. Another should corrupt a Datum next to a valid DatumWert, run the repair, and check that Datum now reads dd.MM.yyyy of that day while other rows are unchanged.